On the ledger card (the accounts edit screen), the Standard betalingsfrist field is a number box with no input mask. Typing a letter into it, for example "2x", should not be possible. Today the letter is probably accepted, or it leaves the field in a state where the box's number check traps the user and Tab will not move on. The field should refuse letters, keep the digits, and let focus leave normally. A valid value such as 14 must be saved to the ledger's default payment term.

The field txtDefaultPaymentTerm is a ProMaskedTextBox used as a plain number box without a mask. Its check on leaving reads the text as a number. If a letter gets into the text, that check probably fails and validation cancels the focus change, so Tab does nothing. I still need to confirm how ProMaskedTextBox filters characters when no mask is set. It is likely that the key filtering only runs when a mask exists, so unmasked numeric boxes let any character through.

The better fix is to refuse non-digit characters at keypress time in the box, for the numeric-without-mask case. The alternative is to loosen the leave check so it tolerates "2x". That would let bad text reach DefaultPaymentTerm on save, so refusing input is the right level. Fixing it in the control, not only on this card, also covers other unmasked number boxes. I should check that those other boxes don't rely on accepting other characters. Control keys such as backspace must still pass. Pasted text probably needs the same filter, but it is a separate path to check.

The test should start from a stored term of "30". It opens the card through EditAccountsController and sends WM_CHAR (0x0102) messages straight to the box's WndProc, so the real key path runs. Typing "2x" must leave "2", and SelectNextControl must succeed. Typing "14" must then leave "14". Finally, calling Save on the EditAccountsUC that contains the box must store "14" as DefaultPaymentTerm. That pins down both the refusal of the letter and that Tab leaves the field.